Every incoming call currently opens as a voice-and-video call, even when the caller only offers audio. An audio-only intercom or phone should come in as an audio call. The mode should be taken from the media the caller's offer actually announces. Video should apply only when the offer carries a live video stream, so the call screen matches what is really coming.

Right now, when an incoming call request is accepted, CallService calls `_callFactory.CreateCall(incomingCallRequest.Caller, callId)`. That overload of CallFactory hard-codes `CallMode.VoiceAndVideo`, and its doc comment even says the mode is always that for an existing call id. The request already carries `SdpOffer`, so the information is available and simply ignored. I'll give `CreateCall(contact, callId, ...)` an optional `callMode` parameter that defaults to VoiceAndVideo on both ICallFactory and CallFactory. That way other callers of the two-argument form keep their behaviour. CallService will pass in a mode resolved from the offer.

I don't want SDP parsing inside CallService or the factory, so I'll inject a small resolver, `ISDPCallModeResolutionService`, through the constructor and register it in the module. It builds on the existing SDP service. The edge cases matter. A video m-line with port 0 is rejected and counts as audio, and so does one marked `a=inactive`. `sendonly` or `sendrecv` still means video. An empty offer falls back to audio and should not throw. Tests should pin down each of these cases against the resolver directly. Any test or mock that constructs CallService also needs the new dependency, so those probably need a look.